The skill outcome that changes gem elements at the end of a wave is hard to read and review. Its helper methods and main routine use placeholder local names like num, num2, array and array2, so it is unclear which values are board rows, columns, element buckets, the chosen gems or the derived amount. A bool flag is even called num. I want the locals renamed so each says what it holds, while board range, locked-gem filtering, bucket order and amount handling stay exactly the same. Later fixes to this skill can then be reviewed with confidence.

Right now GetPuzzleGemIndex builds the list of board positions a skill may touch. It starts the column at 0 and ends it at 6. The first row is 3 when Puzzle.vertLineCount is above 6 and 0 otherwise. The row end starts at 1000 and is clamped down to vertLineCount. After a few more clamps it sizes an array as the column span times the row span. Columns are the outer loop and rows the inner one, and each slot gets j * 6 + i. All of this lives in num, num2, num3, num4, num5 and array. The names don't tell you that num3 is a row bound and num4 a column bound, and a reader can easily swap them. The comments already explain the intent, but the code doesn't follow through.

GetPuzzleGemIndex2 makes two passes. One counts gems whose cannotBeChangedBySkill.isTrue is set, to size the array exactly. The other fills it with the indices whose flag isFalse. The counter is reset between the passes and reused as the write cursor, so a name like count suits both uses, and the result is really the changeable indices.

The main routine is where naming hurts most. A bool named num is passed by ref to CountPuzzleGemIndex and its value is never read afterwards, so I'll call it ignoredSkipEnd. array holds the rebuilt gem indices and array2 is six buckets keyed through _order. list collects the chosen gems, num3 is the position in _element, and num5 is how many more gems are still needed. The trickiest one is num2. It starts as _amount, and when _amount is 0 it counts gems already in _toElement. It is then written into _amount and zeroed, and the final num2 == 0 check resets _amount so the next event recounts. I'll call it amount and keep every read and write in the same place. When _amount is nonzero, the local starts nonzero and is never reset, so the reset check stays false exactly as today.

I'm deliberately making this a pure rename. The code invites other cleanups: the firstColumn < 0 check can never fire, the column clamps are redundant, and the two-pass filter could become a single list. But mixing structural edits into a rename makes it much harder to confirm nothing changed, and this skill runs on every wave end. Loop variables i, j and k stay as they are. The existing comments stay where they are and will now match the names they describe. One thing needs care: the new local amount sits next to the field _amount, and each use must keep pointing at the same one as before. Nothing outside this file uses these locals, so no other code has to change.

For edge cases, I'll re-check the order of conditions in the clamps and the bucket loop, running from 5 down to 0 with the early break when chosenIndices.Count reaches _amount. needed has to be computed from the list's count at the top of each bucket, not from an earlier value. RandLib.Shuffle still gets the same bucket and count.

A test should pin down behaviour before and after. A 6-row board should give 36 indices and a 9-row board 36 as well, covering rows 3 to 8. Gems flagged cannotBeChangedBySkill should be absent from the filtered list. With _amount at 0 and four gems already in _toElement, four gems should be chosen and _amount should return to 0 afterwards. A fixed nonzero _amount should survive the call. Higher buckets should be drained before lower ones.